When night falls, or when the room light is switched off, objects are re-tinted by reusing one cached material per colour. That cache takes no account of which material an object started with. The first object tinted with a given colour decides the texture and shader for every later object given that colour. So a roof using a "Tiles" material, or bricks using a "Brick" material, can show up at night with some other object's sprite material. Each object should keep its own material, texture and shader when dimmed, and objects that share both material and tint should still share one copy.

Today ChangeLight keeps a static colorData dictionary keyed by a float. The key is built from the tint's r, g and b in hundredths, packed as r + g*100 + b*10000. On a miss it copies the current object's sharedMaterial, sets the colour, and caches the copy. On a hit it hands that same copy to any later object with the same tint, whatever that object's own material was. That is the bug. The first object's texture and shader spread to everything dimmed to the same colour. The test house, floor and kid all use sprite materials, so this has gone unnoticed.

The obvious fix is to stop caching and give each object its own copy. That throws away the sharing the cache exists for. Instead I'll make the key include the source material. I'll switch the dictionary to string keys, formed as sharedMaterial.name + "/" + the packed colour. The copy made with new Material(sharedMaterial) keeps the name. So an object already wearing a cached copy still maps back to the same bucket when it is tinted again. The old packing also collided, because g*100 spans 0 to 10000 and runs into the b term. For example, g = 1.0 and b = 0.01 pack to the same number. I'll pack with bases 101 and 10201 so each channel, 0 to 100, gets its own range. I'll update the comments to match, including the worked example: (0.5, 0.2, 0.1) gives 104080.

Edge cases: two different materials with the same name would still share a copy. That is probably acceptable, but it needs a look if the levels rely on name-clashing materials. The Floor and FX branch is untouched. Floors still get their own instance, which the existing assertion against the house's material checks. A null sharedMaterial would now throw when building the key. The default sprite material should avoid that, but it is worth checking.

In the tests, the night-tint case gets a roof under the house with a new "Tiles" material. It must end at LightOutsideByNight with its material still named "Tiles". The room-switch case adds a "Brick" material object to roomsObjects. After the switch it must reach HouseWithoutLight and keep the name "Brick". In both cases the wall or floor sharing that tint must not dictate the new object's material.